When the decimal number format is selected, the manufacturer data falls out of step with what the user sees. After a protocol change or a field reset, the manufacturers are reloaded with hex ids even though every other field shows decimal. Toggling the format converts the manufacturer keys but leaves the id drop-down list in the old format. Typing or choosing a manufacturer id often shows no name, or the wrong one. In either format, the manufacturer ids, the id list and the name lookup should all use the selected format.

Today ChangeFormat converts the numeric fields and re-keys both Manufacturers and _keyedManufacturers in either direction. It computes the new id first and assigns ManufacturerIdText last, so the name lookup sees converted keys. It never touches ManufacturerIdList, so the list the user picks from keeps the old format. The loader that runs on every Protocol change, including the assignment in ClearFields, takes _ddImportService.GetManufacturers(Protocol) as given. Its own comment says the ids come back in the service's format whatever SelectedNumberFormat is. In Decimal mode that means a protocol switch or a reset brings back hex keys, and a decimal id typed into the field matches nothing.

The fix is to make both paths agree. In the loader, while Decimal is selected, I convert each hex key with int.Parse and NumberStyles.HexNumber and then plain ToString(). That is the same conversion ChangeFormat uses for hex to decimal, so a loaded list and a toggled list produce the same strings. I do it before Manufacturers and _keyedManufacturers are built, so everything derived from the list stays consistent. In both branches of ChangeFormat, I rebuild ManufacturerIdList from the re-keyed _keyedManufacturers. I also point ManufacturerIdChangedCommand at UpdateManufacturerNameById. An id-changed event should resolve the name from the id, but I still need to check how that method and UpdateManufacturerName differ in what they compare against.

I could instead keep the data in service format and convert at lookup time. Every lookup compares plain strings, though, and ChangeFormat already re-keys in place, so storing keys in the displayed format fits the code better. Calling the loader from ChangeFormat would also work, but it probably has side effects tied to a Protocol change, so I leave it alone. The conversion assumes the service returns valid hex. ChangeFormat makes the same assumption, and a bad key would throw in either place. Converting back to hex pads to six digits in upper case, so an id that came from the service without padding may not round-trip to its exact original text. That is worth checking.

A test should select Decimal, change Protocol, and confirm that Manufacturers keys and ManufacturerIdList are decimal and that a decimal id resolves to the right name. It should also toggle the format both ways and check that ManufacturerIdList follows, and that ManufacturerIdText still resolves after each toggle. A ClearFields call in Decimal mode should likewise leave decimal keys.